The CIM base class only offers RaisePropertyChanged with an explicit property name, and it has no shared way to write one member as an XML element. The CIM classes call both forms, and they should compile and behave consistently.

Right now RaisePropertyChanged takes a required String propertyName. It copies the PropertyChanged delegate to a local before invoking it, so it stays correct if the last handler unsubscribes. Any property setter that calls it without an argument fails to compile. I want to make the parameter optional and mark it with CallerMemberName. That way a bare call from a setter reports that setter's name, and explicit calls keep working unchanged. An explicit null still gets through, and PropertyChangedEventArgs treats that as "all properties".

The CIM classes also call a static WriteElement(writer, name, value) from WriteXml. I'll add a protected static generic helper that forwards to the writer's WriteElement extension, so I don't have to rewrite every call site. I still need to confirm that a matching extension exists for every T in use. A test should check that a setter calling RaisePropertyChanged() raises the event with its own name. A second test should round-trip a member through WriteElement.